The EDI-to-XML mapping still writes every element it produces (PRV, APP, MOA, RTE, DTM, QTY, FOR, CUX, CLA, GEI, FTX, the SG9 to SG13 groups and their nested composites) into the old kofax edixml namespace. Our schemas and downstream consumers now expect the same 2014/edixml vocabulary under the galtarix namespace. Because names are matched by namespace, the current output does not validate and consumers don't find the elements. The generated documents should use the galtarix namespace everywhere, with element names, order and content staying as they are.

This enumerator builds the RECORD output one element at a time. Many cases of the state machine filter child nodes of the current input segment by local name, cache them in SequenceCache instances, and then call CreateElement with a QName made by CreateQName from a segment name and the kofax edixml namespace string. It then bumps pos and returns true. Several cases nest one element inside another through Box, for example MOA around C516, DTM around C507 and QTY around C186. In those cases the namespace literal appears twice on the same line.

The problem is only the namespace URI passed to CreateQName. Local names, the seqNNN_join content builders, state transitions and the pos bookkeeping are all correct. The resulting documents are simply qualified in a namespace nobody downstream recognises any more. An element whose local name is right but whose namespace is wrong is, for validation and XPath purposes, a different element.

I plan to replace the namespace string in every CreateQName call with the galtarix one and keep the 2014/edixml path the same. A shared constant would be tempting, since the literal repeats dozens of times. But the neighbouring mapping files that change alongside this one also spell the URI out inline in each CreateQName call. Bringing in a constant here alone would make this file differ from the rest without removing the duplication across the mapping. A literal-for-literal swap also keeps the edit easy to review: every changed line differs only in that string.

The nested cases need the most care. If I update MOA but miss the inner C516, or DTM but miss C507, the output would mix namespaces inside one segment, and that is harder to notice than a wholesale mismatch. The FilterElements calls receive only a local name such as C082 or F9051, so how the input is read should not depend on this URI. Still, I want to confirm that the input-side model does not check the namespace anywhere else. The seqNNN_join classes build the child elements of these segments, and they probably create their own QNames with the same literal. They need the same update, or children would stay in the old namespace under a renamed parent. The sibling mapping files that emit F0017, F0019, F0052, IDE, ICD, RFF, C506, F3148, F3155, F1153 and so on are changing the same way. I still need to search the whole project for any remaining occurrence of the kofax namespace, including XSDs, namespace prefixes declared on the root element and any hand-written code that queries the output by namespace.

None of the control flow changes. Each yielding branch still sets its next state before returning, increments pos exactly once and returns true, so Position keeps counting emitted elements. The break paths that end a group when the filtered sequence is exhausted are left alone.

A test should run the full mapping over a representative EDI input that exercises every segment group touched here. It should assert that every element in the output, nested composites included, is in the galtarix edixml namespace and that the kofax namespace appears nowhere. It should also pin down that element local names, their order and their text values are identical to what the mapping produced before, so the only observable difference is the namespace. A schema validation of the output against the updated XSD would catch any element that was missed.